Under Mono, closing a document window in the main window faults: the close throws inside the MDI handling on the UI thread, and the app's thread-exception handler then shuts the record store. Document windows should close cleanly and leave the main window, without any fault.

The document form currently has no say in when it is disposed. Under Mono, the MDI window manager's own Closed handler calls MdiClient.ChildFormClosed, which disposes the child while the child's Closed event is still being raised. The dock panel's Disposed handler then sets MdiParent to null, and the manager's handler afterwards reads the main window again and faults. The tests therefore avoid closing forms at all and only remove the workspace from the provider.

I would rather not patch Mono or the dock panel. Instead the form sets a flag for as long as OnClosed is running and ignores a disposing Dispose call made during that window. Form.Close disposes the form once the Closed event has finished, so it still ends up disposed. A finalizer call, where disposing is false, still goes through. The test helpers should now close the document as well. One new test should catch ThreadException and check that no fault occurs, that the form is disposed, that it is gone from MdiChildren, and that the workspace is no longer the active one.